The CMS rewrites Content/content.xml directly when list changes are saved. If the save fails partway through, the site's content file can end up truncated or missing. Saving should swap in a complete file, so content.xml is always either the old version or the new one. Also, asking for a list id that does not exist currently throws. It should mean "no such list", so that a page referencing a missing list still renders, just with no items.

Right now the list save builds the XmlDocument and calls doc.Save straight onto content.xml. An exception or crash mid-write leaves a damaged file that every page depends on. The page and section savers have the same problem. They also File.Move the current file aside to a timestamped backup before saving, so a failed save there leaves no content.xml at all. I want all three to write content.xml.new first and then File.Replace it over content.xml. The page and section savers still keep their timestamped backup, but only as File.Replace's third argument. For the list save I pass null, since it never made a backup. File.Replace needs the destination to exist, which it does, because the document was loaded from it.

The indexer this[int key] indexes i_data directly, so an unknown id throws. It should return null when ContainsKey fails. Callers such as the item list control probably need checking for null handling. Tests should cover ListId="99" rendering with no list entries. The related page changes get their own tests: an unknown page id returns 404, and an orphaned page no longer breaks the breadcrumb path.